The player driver's helpers for starting a new game, loading a save and saving skip the game's own UI. New Game calls the menu's start methods directly, Load forces the hidden load panel on, and Save calls the save manager. Tests built on them therefore pass even when a menu button is miswired, the pause menu fails to open, or saving is locked. These helpers should act the way a player does, through the buttons, the pause menu, the save panel and its dialogs. Save should report when nothing was saved, so tests catch broken menus and blocked saves.

Right now `NewGame` finds or loads the `MainMenuUI` and calls `StartDemoWithDog` or `StartDemoWithCat` directly. `LoadGame` looks up the `SaveLoadGamePanel` including inactive objects, turns it on, runs a frame, then selects the save. `Save` is a single call to `SaveLoadGameManager.SaveGame`. None of this goes through the controls a player touches. A button wired to the wrong handler, a Load Game button that no longer opens the panel, or a pause menu that does not open would all go unnoticed. The pause menu now also hides its Buttons object until the "Pause" clip shows it, so anything that reaches into it without opening it first is no longer realistic.

For the main menu I will click the buttons by name under the menu's transform: "New Game Dog Button" or "New Game Cat Button", and "Load Game Button". Then I run a frame and look up the panel as an active object only. If the button did not open the panel, the lookup fails and the existing "No load panel" error fires instead of the helper quietly forcing it open. A plain `onClick.Invoke` is enough here, as the menu tests click that way.

`Save` needs more care, because saving can be locked. The Save As and Save To File buttons are locked buttons, and a click on them now shows a notification explaining why saving is blocked. `onClick.Invoke` would bypass both the lock and that notice. So for the pause menu I want a pointer click: build a `PointerEventData` for the current `EventSystem` and hand it to every `IPointerClickHandler` on the control. A non-interactable `Button` then ignores it, as Unity's event system does, while the why-blocked trigger still runs.

The flow is: tap Escape through the input driver and give it two frames. Find the `PauseMenu` and its "Buttons/Save As Button". If that is missing or not active in the hierarchy, log that the pause menu did not open and return null. Otherwise pointer-click Save As and run a frame. If the "Save Game Panel" is open, set the "File Name" input, pointer-click "Save Button", and run a frame. If a `Notification` appeared, either to overwrite an existing file or for a missing name, press its `_positiveButton`, read by reflection. If the panel is still open after that, Escape closes it, and I wait until it is inactive, bounded by `StepFrameLimit`. If the panel never opened, saving is locked, and I log that. In both cases I click Resume and wait until `GameTimeController` is no longer paused by this menu, so the caller gets a running game back.

For the return value I keep the manager's `SaveData` from before and return the new one only if the reference changed, otherwise null. This probably relies on each save assigning a fresh `SaveData`, which I should confirm in the manager. It lets callers assert null for a locked or abandoned save.

Other code has to follow. Tests that turned the load panel on by hand should click "Main Menu UI/Load Game Button" and look the panel up afterwards. Tests that click pause menu buttons need Escape first, now that the buttons stay hidden until the Pause clip runs. Tests should pin down four things: `Save` returns data and the game is unpaused afterwards; saving over an existing name goes through the overwrite dialog; a locked Save As yields null and the why-locked notice; and `LoadGame` fails loudly when the Load Game button does not open the panel.